Importing a saved configuration whose audio slots have empty labels leaves those slots holding whatever audio data they already had, so stale sounds survive into the loaded panel. Unused slots should end up empty after import. Also, closing the audio file dialog without a valid slot index should not update any modules.

In the import loop, each slot's label c2 decides what happens. A non-empty label picks a folder by type and reads the file into SdAudioFile[j].body. An empty label does nothing, and the comment even says the body is not read or cleared. So if the node already held audio in that slot, the old bytes stay there, and the imported state no longer matches the file. I want the empty-label branch to set the body to null, and I'll update the comment to say the slot is cleared. I only reset the body and not the other slot fields, which the import probably sets elsewhere. Whether anything reads body without a null check still needs a look.

Separately, after FormDialogAudioFile closes, the per-module refresh keyed on st runs even when ind is negative. With no real slot selected it would probably index out of range or touch the wrong entry, so I return early when ind < 0. Tests should check that an empty-label slot ends with a null body, and that a negative index skips the refresh.